The SettingsService has two misspelled names: the private field holding the cached application settings and the public method that builds the demo server settings, which reads "Cereate". The public typo leaks into every caller and makes the API look careless. I want both spelled correctly and all callers updated, with no change in behaviour.

In SettingsService the cached ApplicationSettingsModel lives in a field named _appliationSettings. The ApplicationSettings getter lazily fills it from GetApplicationSettings, the setter assigns it, and ResetApplicationSettings clears it to null. The demo settings factory is public and named CereateDemoServerSettings, and it branches on LocalizationService.Instance.CurrentLang being "ro". These are pure spelling fixes to _applicationSettings and CreateDemoServerSettings. The logic stays untouched.

The field is private, so renaming it only touches the getter, the setter and ResetApplicationSettings. The method is public, so every caller has to follow. I know of two view models that use it: one builds a new ApplicationSettingsModel with Server set from it, and one has SetDemoCommand wrap it in a ServerSettingsListItemViewModel. Other files change as well, so I should search the whole solution, including any tests, for "Cereate" and "appliation". I'm choosing not to keep an obsolete alias for the old method name. This is an app, not a published library, so a clean rename is simpler. The compiler will catch any call site I miss. No new test is needed beyond a clean build, though any existing test of the demo settings should still pass unchanged.